In GlobalAreaComponent, the dictionary that holds one AreaBaseComponent per place index is named monsterComDict. Yet it stores area components such as the home, practice and mining-area ones, not monster components. The misleading name makes indexing, monster-death routing and cache clearing harder to follow. Rename the field so it reflects what it holds. Behaviour must stay exactly the same.

Awake creates the dictionary and adds the area components (HomeAreaComponent, PracticeAreaComponent, KuangShanAreaComponent, and so on). AddAreaCom registers each one by place index. The indexer returns the entry for a given place. MonsterDead forwards to that area's MonsterDead and then fires MonsterDeadAction. ClearCache walks every entry and calls ResetBattleCacheData. The values are area components throughout, so "monster" in the field name is simply wrong. I'll call it areaComDict, which matches the existing AddAreaCom naming. The type, key semantics and every method body stay the same. Only the identifier changes.

The field is public, so other code may touch it directly. Anything outside this class that references monsterComDict still needs a search and an update, or the build will break. The indexer and AddAreaCom keep their signatures, so callers that go through them are unaffected. I'm doing other naming cleanups at the same time: the FixedUpdateSystem class names, isCritical, and loop and flag locals. No new test is needed beyond confirming the project compiles. Area lookup, monster-death dispatch and cache reset should behave exactly as before.